The profanity filter call returns only a bare text field, so callers cannot tell whether the message contained bad words, and cannot get the censored text next to the original. The profanity info call also drops the per-language word lists. Both results should expose what the server sends back.

Right now the filter path builds an empty FilteredMessage and copies only json["message"] out of the filtered_message object. The server's object actually carries language, hasBadWords, unfiltered and filtered, so everything useful is thrown away. I'd rather hand the whole object to a FilteredMessage constructor than add more field-by-field assignments here. I also pass in the requested language and the original message, probably so the result still has sensible values if the server leaves them out. If filtered_message is missing, the cast yields null and parsing throws a NullReferenceException, just as the old ToString call did. I'll note that in the comment rather than hide the failure.

The info path news up Profanity and sets only enabled. The word lists sit under "languages", so Profanity should take that object. When the field is absent, it falls back to an empty JObject so a missing list doesn't crash the call. Both constructors still need adding on the model types.

A test should post "oh darn it" after creating "darn". It should assert that HasBadWords is true, that the censored text is "oh **** it", and that info.enabled is still read.